Localized UI texts are looked up only once, when the object first starts. Screens that are hidden and shown again keep the wording from when they were first built, so a language change does not reach them. Texts shown with format arguments lose those arguments. Texts set in code can be overwritten by their key. Shown texts should follow the current language, and code-set texts should stay as set.

Today LocalizedText looks up m_key only in Start. It does this through the key setter, which calls GetLocalizedText, or falls back to the raw key when LocalizationManager._ is null. Start runs once per object, so a menu screen that is disabled and enabled again never refreshes. Format stores the key but throws the args away, so a later refresh could not rebuild the formatted string anyway. I'll keep the arguments next to the key. The key and text setters clear them, because they replace whatever Format set. I'll move the lookup into OnEnable and re-run Format when args exist, or the key setter otherwise. OnEnable also fires on the first enable, so the old Start behaviour is covered. I prefer this to a language-changed event, which would need subscribe and unsubscribe plumbing in the manager, because hidden screens only matter once they are shown.

Some texts are set in code and must never be re-localized on enable. The dynamic team names on the selection screens probably fall in this group. For those I'll add a public doNotLocalize flag, and an empty key also skips the refresh. Tests should pin down three things: a formatted text keeps its arguments after a disable and enable, setting text clears both the key and the args, and doNotLocalize leaves the shown text untouched.